Dragging to pan (and to zoom-rotate) in the 3D pie view does not move the scene the way the pointer moves. When a drag starts, the view remembers only the camera's backward, up and left direction vectors, not where the camera really is or how the scene is projected. The movement that follows is therefore only a rough guess. Panning should follow the pointer faithfully from the state the camera had when the button went down, whichever mouse button is set to pan. The field holding the current interaction should also be renamed to a clearer name.

At mouse-down the pie view decides which interaction is starting from the button-action options. For pan, it sets the interaction enum and stores the touch start point and the camera target. It then stores m_camera.BackwardVector into m_vPanZoomStartCamLocation, plus UpVector and LeftVector into m_vecCameraUp and m_vecCameraLeft. The branch before it does the same capture and also keeps RotationX/Y/Z. The trouble is that a backward vector is a direction, yet it sits in a field named as a location. Three unit axes also say nothing about projection scale or the camera's distance. Any pan built on them can only approximate how far a screen delta should move the target, which is probably why the drag does not stay under the pointer.

My fix is to capture the full starting state instead: the camera's position relative to its target (relativeViewPos), its view matrix (matView) and its projection matrix (matProjection). With a fixed view and projection from the start of the drag, the move handler can turn screen deltas into world deltas consistently. It does not depend on a camera that changes during the drag. I prefer this to keeping the up/left vectors and scaling them by some factor, since that factor would have to copy what the projection already encodes. The move-handling code still needs a look to switch it to the new start state. The old up/left fields probably go away once nothing reads them.

Both branches, zoom-rotate and pan, must capture the same state so that a drag behaves the same whichever branch started it. I am also renaming m_enum3DUserInteractiveDeviceButtonAction to m_userInteractiveDeviceAction. Every reader has to follow, including ResetUserInteractiveBooleanMembers. That method resets the field on m_Chart.m_viewPie3D, which is not necessarily this instance, and that target stays the same. Other places that set or test the enum probably need updating too.

A test should pan with the right or middle button set to Pan. It should check that a target point stays under the cursor through the drag, and that a second drag starts from the camera state at its own mouse-down, not from the previous one. After reset, the interaction on the chart's pie view should read None and m_bIsZoomRotating false.